Many source files in the Toad codebase carry using directives for namespaces they no longer reference. These add noise, blur each file's real dependencies and make refactoring harder. This file in Quest.Toad.Gui should import only what it actually uses, with no change in behaviour.

The file opens with a long list of imports: several Quest.Toad.Gui sub-namespaces (Props, KeyFactory, Doc, Dialog, Account, Navigation, Analysis, Doc.Injection, Util, Snapshot), CoreLicensing, and the Db sub-namespaces Props, Sql and Env. As far as I can tell none of them resolves any name the file uses. The file keeps Quest.Toad.Util, Quest.Toad.Gui, ActionManagement, Notification and Db, and the code sits inside namespace Quest.Toad.Gui anyway. I'm removing the unused directives rather than reorganising or sorting the block, so the change stays easy to review alongside the same cleanup in other files.

The main risk is a type or an extension method that quietly resolves through one of these namespaces. Extension methods are the easy one to miss, because nothing in the code names the namespace. So the check is a clean compile with no new errors. Any ambiguity that a removal resolves differently would not show up there, though. Behaviour should not change, so the existing tests should pass as they are.